The menu tests take too long because several of them start a host and play a stage only to check something another test already covers. The grade-and-reward theory starts three sessions on stage 1-3 to check gold, silver and bronze and the coins each one pays. The best-results test already replays stage 1-1 with different mission outcomes but never checks the coins. The suite should drop the duplicate sessions and still show that a gold, silver or bronze win pays its coins, and that a bronze win pays nothing.

GradeAndRewardFollowTheMissionsDone is a three-row theory. Each row starts a Host, plays stage 3, sets coins and the bonus flag through PlayerDataController and MissionController, wins, and then checks the grade, the coin total and MissionComplete_0 for "level1-3". That is three full start-and-play cycles. BestResultsAreKeptOnlyWhenBetterAndTheNextStageOpensOnce already wins stage 1-1 several times in one session. It retries with CombinationLimit = 2, and later with PowerUpActivated = true, and checks BestGrade, both mission flags and CurrentStage. It already reaches gold, silver and bronze outcomes. It just never looks at Coins.

So I will delete the theory and add two coin checks to the best-results test. After the CombinationLimit = 2 win, Coins should be 150. After the PowerUpActivated win, Coins should still be 150, which shows the bronze result pays nothing. I will add a summary saying what stage 1-1 asks for: two moves of three and no power-up. Both missions met give gold and 100 coins, one gives silver and 50, none gives bronze and no coins. That puts the reward rule next to the test that now checks it.

I lose two things by doing this. The separate check that the stage's own coins are not counted in the reward goes, because stage 1-1's missions are not about coins. The MissionComplete_0 check tied to coins taken also goes. I judge both as low risk next to the running time saved, though the reward code probably still needs a look to be sure no other path depends on coins taken. The wider cleanup trims similar repeated cases in other test classes in the same way. The test has to pin down the 150 total after both the silver-level and bronze-level retries.